The blast minigame code calls CreateAndAddControllerAsync on ICreateControllerCommand in its own argument order: prepare action, add action, view context, canvas, then the cancellation token passed positionally as a stop token. No overload accepts that form, so those call sites do not compile. The blast feature should build and open its controllers as intended.

The command extensions already bridge call forms from other features, such as the 017 Facelift lobby forms that pass the view context as popupViewContext and the token as token. The blast minigame passes thisController, the parameters, a prepare Action<TController>, an add Action, an IViewContext, a ContainerNode canvas and a CancellationToken named stopToken, all positionally. The existing method takes a named cancellationToken, so this form probably does not match it as written. The fix is a thin forwarding overload with the same generic constraint, where TController : ControllerWithResultBase<TResult>. It hands everything straight through and maps stopToken onto cancellationToken. Changing the blast call sites would also work, but every other feature in this file is handled with an adapter, so I keep to that.

Overload resolution is the risk. The new overload takes a required CancellationToken at the end and uses no optional parameters. That should stop it from capturing calls that already bind to the underlying method, but I still need to check for ambiguity. The same batch needs matching adapters for progress-pass ExecuteAsync, sprite loading and AddProgressBarScale. It also adds a non-eligible popup view factory method and an exception-carrying OperationResult constructor. A test should confirm that the token the blast code passes reaches the underlying call, and that cancelling it stops controller creation.